In the scoring code that copies chart data for BeginScoring and counts relevant questions per channel, some local names make the code hard to follow. A single chart is held in a variable named as if it were a plural collection of test charts, and the count of non-ignored relevant questions is held in a generic temporary name. The maintainer wants these locals to say what they hold, with no change in behavior.

The loop over ChartsCount fetches one chart with GetChart(j) and stores it in testCharts. It then checks Selected, walks QuestionsCount, and looks up channels by SignalDescriptor.FromLegacyIndex(k) for k from 1 while k is below both ChannelsCount and 5. The plural name suggests a collection when it is one Chart, so I am renaming it to chart. Further down, temp_count holds the number of scores whose question is Relevant and not ignored. It is compared against ReleventQuestionCount, which keeps the largest value and is never reset. Naming it relevantCount makes that comparison read clearly.

This is a pure rename of locals, so control flow, bounds and conditions stay exactly as they are. That includes the k < 5 guard, the skipping of slot 0, and the strictly-greater comparison that updates ReleventQuestionCount. I am leaving the misspelled property ReleventQuestionCount and the snake_case score_array_list alone. Renaming the property would reach beyond these locals, and it probably has other users that would need checking. I need to confirm that the new name chart does not shadow anything else in that scope, and that relevantCount does not clash with the nearby controlScoreCount. Existing scoring tests should pass unchanged. It would still help to have one that pins down the copied score values for selected charts and checks that ReleventQuestionCount ends at the maximum relevant count across channels.